The download helper breaks in two ways. A destination given as a bare file name, with no folder part, fails at the directory step. A failed reply whose body is not valid JSON throws out of the error handler. Both cases should be handled cleanly: write next to the current directory, and report an empty return code.

Once some bytes have been received (total > 0), the code takes Path.GetDirectoryName(destFilePath) and passes the result straight to Directory.Exists and Directory.CreateDirectory. For a bare file name, that call returns an empty string or null. The existing comment itself says the directory calls do not accept that value, so a legal destination ends up in a failure. The fix is to skip the existence check and the creation whenever dir is null or empty, because a bare file name needs no folder made. I would rather guard here than rewrite destFilePath into a full path, since resolving it is not this block's job.

In the failed-reply path, getResponseData(str, "ret", "状态码") parses the body as JSON. An HTML error page or a truncated body makes it throw inside the handler, which hides the real failure. I am wrapping only that call, so a parse error sets respCode to "", and the reader and stream still get closed after it. Tests should cover a bare file name and a non-JSON error body.